The text-showing operator's write path uses names such as UncheckAssembly, WindowTable.DeployBookmark and BuilderProvider.SearchPath, which say nothing about what they do. That makes the serialization code hard to read and maintain. The names should describe their actual behavior, with output bytes unchanged.

This operator's override, UncheckAssembly(Stream), writes nothing when text is null. Otherwise it takes the string's BinaryValue if it is set, or else converts the text value through WindowTable.DeployBookmark. It writes those bytes as a literal with text.UncheckAssembly(stream, bytes) and then calls base.UncheckAssembly to emit the keyword. None of these names say that they write an operator, encode text or emit a parenthesized literal. Other operators and PdfCosString share the same naming.

I'm renaming in lockstep rather than wrapping the old methods in aliases, because aliases would keep both vocabularies alive. The override becomes Write, the literal writer becomes WriteLiteral and the encoder becomes PdfStringConverter.EncodeText. The base class, every other operator override and PdfCosString all have to move together so the overrides still bind. Logic stays identical: binary still wins over text, and a null text still writes nothing. A test should check that the bytes are unchanged for binary content, for text content and for null text.